When editing a favorite contact in the Team Communicator, a failed save of the updated contact quietly deletes the original favorite, so the user loses it. If the update cannot be stored, the previous favorite should still be in the list afterwards.

In ModifyFavoriteCommand's Execute, the update path first calls favoriteLucene.RemoveContact(oldObjectTCC) and then adds objectTCC. When the add fails, it puts the translated "Could not update the contact." message into parameters under "result" and logs a warning. It does nothing else, so the old entry stays deleted. The comment above the remove even says the old favorite is not restored. A failed edit therefore turns into a deletion.

The smallest fix is to call favoriteLucene.AddContact(oldObjectTCC) in that failure branch and change the comment to match. Doing the add first and the remove after would avoid the gap. But both entries would briefly coexist and could probably clash on id, so I keep the current order. The re-add itself can fail. I won't touch the existing result message, though a second warning might help. A test should force AddContact of the new contact to fail and check that the old contact is still present and the error result is set.